After a renewal fee payment is approved, the app finishes the request but keeps showing the account's old details. The balance stays stale until something else refreshes it. The kept client should reflect the payment before the screen completes, as other account-changing screens already do.

Right now the payment callback ends the busy state and, when ReturnCode is "0", calls ProcessRequestCompleted straight away. The payment changed the balance on the back end, but the login details that AppDataSource.AppDS holds are not reloaded, so later screens show the pre-payment balance. The screens that change an account probably refresh those details before they complete, so I'll follow the same pattern rather than patching the balance locally, which would drift from whatever the server computed.

On success I'll show a refresh busy message and subscribe to RaiseCompletedGetLoginDetails. Then I'll call RefreshLoginDetails. In the handler I'll unsubscribe first so a later refresh doesn't fire this screen's completion again. The handler runs on the UI thread, ends the busy state, and then completes. The failure path with the dialog stays as it is. A test should pay the fee and check that the statement shows the payment and the kept balance drops.